Translation calls across the codebase go through a helper named `Localization`. That name now clashes with the `Quaratia.Localization` namespace: inside `Quaratia.*` namespaces, `Localization` resolves to the namespace instead of the helper, so these call sites no longer compile cleanly. Every translated string, including the plugin engine's startup and temp-file names, must keep translating exactly as before, with one unambiguous way to reach the translator.

In the plugin engine's type initializer, each constant is built with `Localization.Translate`. These include `StartupSrcName`, the three `StartupSrcPrefixOrSuffix` values, `HighFidelity`, `TempRp` and `RpTemp`. Because this code sits in `Quaratia.PluginEngine`, the bare identifier `Localization` is looked up through the enclosing `Quaratia` namespace. It hits `Quaratia.Localization` before any class of that name. Renaming the namespace would remove the clash, but the namespace is the natural home for localization code. Fully qualifying every call would be noisy. So I give the translator a distinct class name, `Localizer`, inside that namespace. Each file then imports `Quaratia.Localization` and calls `Localizer.Translate`. The arguments stay untouched, whether literal keys like "StartupSrc.rpx" or lookups like `StringTable.Get`, `ResourceStrings.Get` and `EncodedStrings.Get`.

The same edit goes into every caller: controls, dialogs, settings, widgets and interaction-map nodes. Some dialog files probably also need an extra `using` (such as `V0H`) so their string-table lookup still resolves; that needs a look file by file. Nothing else in the initializer changes, including the random seed and the encoding-provider registration. A test should confirm that these statics produce the same translated values as before, and that the whole solution builds with no remaining `Localization.Translate` references.